Printed documents sometimes need the address from one specific contact point of a person, such as the one referenced by a given column on the person row. Today the only option is the person's general "actual address". The wanted behaviour: the address of exactly that contact point, or blank if it is missing.

The existing helper in this class looks up a contact point and falls back to the row's own `kind + "Address"` column when that contact point is absent. That suits the general actual address. It is wrong when a caller wants the address behind a particular contact-point column, because there the fallback would print an unrelated address. I want a small static helper that takes the person data set and a column name. It reads the Oid from the first row of the first table, finds it with `ContactPointDR.GetContactPointDRFromOid` in the "ContactPoint" table, and returns its `Address`, or "" when nothing matches. This mirrors what the entity side gets with `GetAddressFromContactPointOid`.

Edge cases are a zero or null Oid and a contact point that is not loaded. Both should give "", not an exception and not a fallback address. The helper is private for now. Callers in this class still need to be wired to it. A test should cover a matching Oid, a missing Oid and an empty column.